Sorting goods in the magic weapon manager can crash: the comparison that orders items by whether they are in use, their quality and their required level parses each item's needLevel text as an integer. A missing or non-numeric value throws mid-sort. The sort should order by each item's unlock level without depending on string parsing.

Today the usingQualityLevelComparison delegate looks up each GoodsData's ConfigGoods node through DataTableManager and runs int.Parse on its needLevel field. It then compares Using, Quality and that level. If needLevel is empty or not numeric for any item, the parse throws, and that aborts the whole sort. The existing comment already admits this failure mode. The node exposes UnLockLevel, which appears to be an int already, so I'll read that directly instead. That removes the parse step and the exception that comes with it. I'm not switching to int.TryParse with a default, because that would quietly sort bad data as level 0.

I still need to check that UnLockLevel holds the same value needLevel represents for these goods, so the ordering doesn't change. A GoodsID with no ConfigGoods node will still throw, so I'm narrowing the comment to say only that. A test should sort a list where levels differ and confirm the order follows UnLockLevel, and it should include an item whose needLevel text is non-numeric.